In the column view of the shot library, the view options can mark some columns (date, kind, bytes, pixels, rating) as hidden. Today that setting has no effect, and every column still shows at full width. Hiding a column should collapse it, and changing the hidden set should update the open view. People turn columns off to save room, so they expect them gone.

ShotLook is the observable bundle of layout values the gallery binds to. Its Apply method copies settings from the view options (tile size, row height, whether the info line shows) and raises PropertyChanged only when a value actually differs. Nothing in it carries the Hidden set, so the column template has no bindable width that depends on it. That is why hidden columns still render. I'll add a Columns property, a read-only dictionary from column key to width. Hidden keys map to 0, and every other key maps to a fixed default: 130 for date, 70 for kind, 80 for bytes, 100 for pixels, 80 for rating. A zero width collapses the column while the column stays in the template, which is simpler than adding and removing columns in code. XAML can bind to it with an indexer path.

Apply builds the dictionary fresh each time. It replaces Columns and notifies only when the new dictionary differs from the current one, compared with SequenceEqual. Both dictionaries come from the same fixed array, so their order matches and the comparison holds. The initial value uses an empty hidden set, so every column starts visible. The test should hide "date" and check that its width is 0 while "kind" keeps 70.